The image processor's live-action startup needs to take one more value than it does today, so that a live action can be started with extra initialization information and later driven by a five-integer update. This file starts many live actions: the single-image effects editor, the age editor, swirl, implode, the shared resizable editor, shear, the generic tool panels and light curves. It must keep working once the processor asks for that value. None of these actions needs the new information yet. Each should start exactly as it does now, with no visible change for users.

Every live action in this file starts the same way. It calls HandleGCCollect, then calls m_ActualImageProcessor.InitLiveAction with the command cast to UInt64 and the current process id cast to UInt32. After that it creates or reuses the right editor or panel. Some callers look at the result and only go on when it is zero or more: swirl, implode, the tool-panel path and the light-curves path. The effects editor, the age editor, the resizable-editor path and shear ignore the result. The processor call now needs a third argument, so every one of these calls has to provide it or the code will not build.

The reason for the third argument is elsewhere. The processor is gaining the ability to start a live action with an extra initialization value. Alongside that, the wrapper gets a five-integer update call, UpdateLiveAction_5i, to sit next to UpdateLiveAction_6i. It probably serves an action that is set up through the new value and then fed five parameters. None of the actions started here needs that. So the job in this file is to pass a neutral value and keep everything else the same.

I pass a literal 0 at each call site instead of hoping the processor side gives the parameter a default. The processor object looks like a native or interop wrapper: it uses fixed-width casts and a disposable PO_CommandParamInfoObject. A default on that boundary may not be declared, or may not be honoured the way I expect. Writing the 0 out makes each caller's intent clear. It also keeps this file building whatever the processor side does about defaults. I am assuming 0 means "no extra initialization". I still need to check that against the processor's handling, because if 0 has some other meaning, every existing action would quietly change.

I leave the control flow exactly as it is. The calls that test the result against zero keep that test. The calls that ignore the result still ignore it. Whether those should check the result is a separate question and not part of this work. The resizable editor is still shared by swirl, implode, wave and shear, as the nearby comment says. Its help ID is still fixed when it is first created. The same editor constructors, help IDs and viemodedarkenrect are passed as before. The getLiveActionParamInfos and startPanelHandler / startPanelHandler_LightCurves paths also stay the same, apart from the extra argument on the init call before them.

I also need to look for InitLiveAction calls in other files, since every caller needs the same update or the project will not build. The wrapper method that forwards to the processor has to match the new native signature too. The new five-integer update must mirror the six-integer one, including the null check on m_ActualImageProcessor that returns -1.

Testing should pin down that each action in this file still starts: effects, age, swirl, implode, wave, shear, the tool panels and light curves. For the callers that check the result, the editor or panel should only open when init succeeds. A test should also confirm that the processor receives 0 as the third value from each of these paths. That guards against someone later passing a different value by accident and changing how an existing effect initializes.